The IDE throws NullReferenceExceptions in a few edge cases. One is asking for the context profile or model when HasWorkspace is true but Workspace itself is null. Another is refreshing the selected structure version or structure date row when no row is selected. These calls should just fall back quietly, returning the default or leaving the grid as it is, instead of crashing.

GetContextProfile and GetContextModel trust HasWorkspace and then go straight to Workspace.Models. That means HasWorkspace is probably not always in sync with the Workspace property, perhaps during setup or teardown, and a null Workspace blows up here. I could try to make HasWorkspace imply a non-null Workspace everywhere, but I don't know what else relies on its current meaning. So the smaller step is to check Workspace != null right after it. Then a null workspace goes to the existing return of @default. Whether Workspace.Models can also be null still needs a look. I leave it alone here.

The two refresh methods, one for the StructureVersions view and one for the StructureDates view, call GetSelRecord() and read record.Tag without any check. GetSelRecord can apparently return null when nothing is selected. Putting record == null into the early-return condition keeps the "only update an existing row of the right type" behaviour and just skips the update otherwise. Tests should cover three cases: HasWorkspace true with Workspace null returns the passed default; an empty selection in each view leaves the grid unchanged; a selected row with the right Tag still gets its cells updated.